The access-area list sometimes shows a nested area away from its parent. With a site, a building inside it and a room inside the building, the room can land above the building or the site, apparently when the parent's own parent id sorts after the child's. The list should always come out in hierarchy order, with every area placed beneath its parent at any depth, whatever order the providers return them in and however the ids compare. Without that, operators cannot tell which room belongs to which building.

AccessAreaListViewModel's InitializeAsync collects areas from the providers and sorts them before filling the list. Each AccessAreaViewModel carries an id and a parent id, with "FF00" apparently marking the top level. The ordering probably compares flat keys such as the parent id, so it only holds while the ids happen to sort the same way as the hierarchy. Take S1 under FF00, B1 under S1 and A1 under B1. By parent id alone, B1 comes before FF00 and S1, so the room goes first. Nothing in the sort walks the tree.

I want the ordering to follow the parent links: start from the top-level areas, and after each area place its children, recursing down. Tuning the comparison key instead would keep failing whenever ids and depth disagree. A depth-first build order has other cases to handle. An area whose parent is missing from the provider results must still appear, probably as a root, and not be dropped. A cycle must not recurse forever, so I will keep a visited set. Siblings should keep a stable order, by name or id.

Testing through InitializeAsync is not practical, because it needs WpfContext, CollectionViewSource and the registry-bound ExtensionManager. So I will put the ordering into a private static SortAreas that takes and returns a List<AccessAreaViewModel>, and call it by reflection. The test passes room, building and site in reverse order and checks that it gets site, building, room back. The file's header comment should also list the ordering among the parts that are tested.